The engraving-text code in the MISC namespace still reaches the CAM helpers for text start point and old engraving-text angle through the CM_M namespace. That namespace reference is out of date, so these calls no longer resolve or point to the wrong place. The text placement and arc-text angle calculations should use the current CAM helpers under CYSARIA, with the same results as before.

There are two kinds of call. One computes the start point for engraving text, passing RB.Mittelpunkt, winkel, bx, by and the mirror flag `align`. The other, GetOldGravTextWinkel(radius, gt), gives the angular length of text laid along an arc. Both go through CM_M.CAM. The CAM helpers are now reached under CYSARIA, so every qualified reference has to follow. I prefer to fully qualify each call as CYSARIA.CAM rather than add a using directive or alias. That keeps each call site plain about where it comes from, and it avoids any clash if a CAM name exists in more than one namespace. The arguments and the following math stay the same: AddWinkelDeg with b_zentriwinkel or mwink, plus or minus lind, and lind / 2d for the centred case.

I need to find every CM_M.CAM reference in this file. There is the text start point call, and GetOldGravTextWinkel appears in cases 1 and 2 of both arc-direction switches. I also still need to check that CYSARIA.CAM exposes these methods with the same signatures and return types. Otherwise overload resolution or implicit conversions could quietly change. A test should pin the start point and the vlind values for each alignment case, in both arc directions, and compare them with known good results. That way any difference in behaviour after the move shows up.